Exporting a creditor payment's remittance advice looks up the supplier's code and name wrongly, so the CSV header and default filename can carry the wrong supplier or none. The export should use the payment's own creditor, and a test should cover the export end to end through its save dialog.

clsRemittanceExport gets the supplier with fpsRemittances.GetDetails, passing typPayment.CreditorID but searching with AdvancedTextBox.eSearchField.Code. The value passed is an ID, so the lookup matches on the wrong field. That leaves typCreditors.Code and Name wrong or empty, and both go into the header row and the "REMITT_" filename. The fix is to search by eSearchField.ID. The single-payment path and the batch path both make this call, so both need the change.

To pin this down I want a finance test that makes a creditor, a creditor invoice, a payment with one line, and remittance formats. It then runs ExportRemittance and checks the written lines: company name, supplier code and name, the formatted date, and the cheque text. ExportRemittance opens a save dialog. TransportScreenJobsTests already has RunAnsweringSaveDialog, which answers that dialog safely under Mono, so I'll make it Friend rather than copy it.